The vehicle can't jump. When a jump is requested, it should get one upward push along its own up axis. Further jumps should then be blocked for about a second, so that holding or repeating the input doesn't stack impulses or launch the vehicle off the track.

In this branch of the movement update, the vehicle translates by `-speed` on x and gets a constant downward force of 8 along `transform.up` to keep it grounded. Nothing acts on the `saltar` request, so a jump never happens. I plan to handle it right after the downforce. If `saltar` is set and `impulso` is still false, I apply a single impulse of 6 along `transform.up` and set `impulso`. Then I accumulate `Time.deltaTime` in `timer`, and once it reaches 1 second I clear `saltar` and reset `timer`. Using an impulse keeps the push one-off and independent of frame rate, unlike a continuous force. I push along local up to match the downforce.

There is an open problem here. This block never resets `impulso`, so unless other code clears it, only the first jump ever fires. I need to check where `saltar` is set and where `impulso` is reset, and confirm that `saltar`, `impulso` and `timer` are declared as fields. A test should check three things: exactly one impulse per request, that `saltar` clears after one second, and that a second jump works afterward.